Several stage test classes each define their own private copy of the same small helper. It builds an array of repeated "tap <name>" commands so a test can press a button a given number of times. The copies are identical and drift-prone, and any new stage test file would have to paste it again. The tap-repeating helper should live once, on the shared Play test driver, so every stage test reaches it the same way. Test behaviour must not change: each sequence of taps stays exactly as it is today.

Today the stage test class I'm working in declares a static Taps(name, times) that returns Enumerable.Repeat("tap " + name, times) as an array. Stages21to24Tests, Stages16to20Tests and Stages7to11Tests each carry a verbatim copy, and probably other stage test files do too. Tests use it to build long runs of button presses. Some pass them straight to Play.Then. Others chain several runs with Concat, sometimes with an Append in between, as in stage 8's glass buttons. The duplication exists only because nothing shared offers this, and Play is already the driver every test calls for Run, Then, Sprite, Label, Printed and Active.

I'm putting the helper on Play as a public static Taps and deleting the local copies. There are two alternatives. One is a common base class for the test classes, but these are plain classes that talk to Play statically, and a base class would add inheritance just for one function. The other is a shared static utility class, but that adds a second name to remember next to Play. Play is the place readers already look for command helpers, and each call site only has to change Taps to Play.Taps. Play.Taps has to keep returning string[], not a lazy IEnumerable. Calls such as Play.Then(Play.Taps("WordsAdbance", 3)) pass it straight into a params string[] parameter, and the Concat chains rely on array-to-IEnumerable and then ToArray. Clears in the stage 21–24 tests also takes it as its params argument.

Edge cases are few. A count of zero should give an empty array, as Enumerable.Repeat does now. The prefix has to stay exactly "tap " with a single space so the command parser sees the same text. Once the local helpers are gone, each file may still need System.Linq for Concat, Append and ToArray. I'll leave those using directives alone and check that each file still compiles. Play itself will need System.Linq for Enumerable.Repeat, which still needs a look.

No new test is really needed. The existing stage tests pin the behaviour, because the exact number of taps decides whether a dial lands on its answer or is refused. Examples are TenkeyNo3 showing "8" after eight presses, and the Match sound not yet printed before the final tap. If the whole suite passes unchanged, Play.Taps matches the old helper.